In the LED color picker's mouse handler, the locals holding the color image's width and height are named `hopeWidth` and `hopeHeight`. The names are unclear and don't say what the values are. Give them names that plainly describe the dimensions of `Img_ColorBrush`, so the hue and saturation mapping is easy to follow. Behaviour must stay exactly the same.

The handler takes the pointer position relative to `Img_ColorBrush`. It floors the image's `ActualWidth` and `ActualHeight` at 1 and clamps the pointer into the range 0 to size minus one. Hue is the clamped X over the width times 360. Saturation is one minus the clamped Y over the height. The result then goes through `_colorHelper.HslToColor` with `FixedLightness`. The only problem is naming: it is unclear what "hope" means, and readers have to work out that these are the image's size. I am renaming them `imageWidth` and `imageHeight` to match the image the values come from. A comment on the lines would not remove the confusion.

This is a purely local rename inside one method. The arithmetic, the floor of 1 that guards against division by zero, the clamping and the call to `HslToColor` all stay the same. No callers or other members depend on these locals. An existing test of the pointer-to-hue/saturation mapping, if there is one, should pass unchanged, including the edge clamping when dragging off the image.